When a photo scan over AFC fails and several iPhones are plugged in, the USB source falls back to whichever WPD device it found first. That can be another phone, so the user may be shown that phone's photos under the wrong device. The fallback should happen only when a single phone is connected; with more than one, the AFC error should reach the caller. The metadata reader should also treat DateTime.MinValue and similar placeholder dates as missing, so it uses the file's write time instead.

Today, GetConnectedDevicesAsync sets _lastWpdDeviceId to the first WPD device, whatever the counts are. When the AFC scan for a device fails, the code falls back to that id. With two phones connected, a failure on afc:B can quietly read wpd:1, which may be the other phone. AFC and WPD ids have nothing linking them, so I can't match them up. The only sound rule is to remember the WPD id when AFC lists at most one device and WPD lists exactly one, and to clear it otherwise. I'm also clearing the stale diagnostic for a device at the start of each AFC attempt, so GetLastDiagnostic reflects the latest attempt rather than an old one.

To test this, FakeUsb needs a settable Devices list that GetConnectedDevicesAsync returns, instead of throwing. The new test starts with two AFC and two WPD phones and AFC set to fail. GetMediaAsync("afc:B") must then throw an IOException, meaning no fallback. Next it cuts both lists to one phone and rescans. The same call should now succeed through WPD, and the diagnostic should start with "AFC lỗi (cable pulled)". That text probably comes from the fake's failure message combined with the source's prefix, so I need to confirm it.

For dates, WpdObjectMetadataExtractor currently wraps any DateTime in a DateTimeOffset. It will now keep only DateTime values whose year is after 1900. Converting DateTime.MinValue to a local DateTimeOffset can fail or give nonsense depending on the time zone, which is probably why the existing test used 1601. I'm switching that test to DateTime.MinValue so it covers the real placeholder and checks that Timestamp falls back to LastWriteTime.